Many cmdlets carry comments stating that passing -Hierarchy:$false still sends "true" and requests child objects. These comments present a surprising behaviour as the intended contract and are copied across dozens of files. They should go, leaving only a neutral description of how the Hierarchy switch is forwarded.

In the fabricEnclosureSlotEp query, the hierarchy string passed to ConfigResolveClass comes from resolveArgs.IsBound(ARGS_PARAM_HIERARCHY). The bit is set in GetCmdletArgs whenever IsBound("Hierarchy") is true, and the switch's value is copied but never read for this choice. The comments here and in the other cmdlets go further. They claim that an explicit -Hierarchy:$false counts as bound and therefore asks for the tree. That makes an accidental outcome read like a guarantee that callers can rely on. It also depends on how IsBound treats an explicitly false switch, and I still need to check that rather than keep asserting it in comments.

I am not changing behaviour in this pass. I am only trimming the comments to what the code plainly does, which is that the string is "true" when the switch is bound. The same sentence appears in many field, property and GetCmdletArgs comments, so every copy has to be cut, including files I have not opened yet. Keeping one copy would leave the old claim in place. Since only comments change, there is nothing new for a test to pin down. How an explicit false switch should behave deserves its own look and its own test later.